Several bar chart problems need fixing, and the regression tests should cover them. Grading colours on BarChartPanel ignore the opacity passed to the constructor. Bar point labels pile up again every time the chart refreshes. On stacked and percent-stacked charts, value annotations sit at the segment's own value rather than above the top of its segment. SimpleBarChartPanel has further faults. It needs to honour its gradient colours and opacity. It must not fail when refreshed after clear(). It must not fail when a later data set is longer than the first. These faults give wrong-looking charts or crashes during normal use.

In the BarChartPanel constructor, setColorCoding runs before this.opacity is assigned. The grading colours take their alpha from the opacity, so they are built with whatever opacity held before, not the caller's value. SimpleBarChartPanel has the same ordering problem in another form. Its constructor calls setBarChartSettings and then assigns the opacity, and it never calls setColorCoding afterwards. I expect the gradientColors and gradientBoundaries it receives are probably never turned into a graded fill. In both panels the fix is to assign the opacity first and apply colour coding after it. In BarChartPanel I also move setBarChartSettings after AllowRelative, so the settings see the final relative flag. In SimpleBarChartPanel I assign AllowRelative before setBarChartSettings for the same reason.

The BarChartPanel refresh clears CurveList but not GraphObjList. When showBarLabels is on, each refresh adds another TextObj per point, so labels stack up. Clearing the whole GraphObjList would also drop other objects that probably belong on the pane. So I will give point labels their own TextObj subclass and remove only objects of that type at the top of the refresh.

Annotation placement is wrong for stacked types in both panels. The label's y is the point's own value plus an offset. For a segment stacked on others, that places the label inside the stack, not above it. The valueHandler can report a segment's base, low and high values through GetValues. When the bar type is Stack or PercentStack and that call succeeds, I use hiVal as the label's base height. The offset is 5% of maxY, which is the tallest raw value, so on a percent stack it does not match the 0–100 scale. For PercentStack I base the offset on 100 instead, which gives a constant 5.

SimpleBarChartPanel's refreshChart also sizes its totals array from chartData[0]. With no data, as after clear(), that indexing throws. If a later set has more X points than the first, it writes past the end of the array. I will return early when chartData is empty, after resetting the axis so the empty pane still redraws. I will also size totals from the longest data set. Elsewhere in refreshChart the decision between multi-point and single-point mode still reads chartData[0]. That stays as it is, but the early return protects it.

A separate fix in the image helper disposes the control after DrawToBitmap, which stops an off-screen control from leaking for each export.

The tests should pin down the following. A BarChartPanel built with opacity 0.5 and two grading colours should produce a GradientByColorValue fill with alpha 127. After one addData and one explicit refreshMe, exactly the two bar labels "x" and "y" should be present, so no duplicates build up across refreshes. On the percent-stack chart, turning on AnnotateData should place labels at 30, 30, 105 and 105: 5 above the 25% tops of "one" and the 100% tops of "two". For SimpleBarChartPanel in percentage mode with Stack and gradients, the fill should be graded. The upper series' labels should all sit at 105; AnnotateData has no public setter there, so I tick the annotateData menu item through reflection. After clear() and refreshChart the pane should have no curves. Adding a two-point set followed by a five-point set and refreshing should yield two curves without throwing.